Video path keyframes do not remember where the camera was. Adding a keyframe, or pressing "update camera" on one, never captures the renderer's current view, and the saved path keeps no camera data. Each keyframe should record the camera and keep it through save and load.

Today `InsertKeyframe` adds a bare `VideoPathKeyframe` holding only override values. `KeyframeViewModel.UpdateCamera` just calls `UpdateKeyframe`, which refreshes timestamps and reports the path as modified, but takes no camera. The path XML writes timestamp, time of day, focal distance and field of view per keyframe, but no camera. The "update camera" action therefore promises something the editor cannot deliver. I want the editor to take an optional renderer camera. Insertion should copy its current value into the new keyframe. A separate `ReplaceKeyframeCamera` should overwrite an existing keyframe's camera. I am keeping that apart from `UpdateKeyframe` because `UpdateKeyframe` reports edits to override values, and those edits must not silently replace the stored view.

Serialization gets a `Camera` child element holding position, direction and up. When the element is absent, loading gives a null camera, so older files still load. With no camera source, keyframes stay camera-less. Tests should cover these cases:
- Insert captures the current camera.
- Replace overwrites it.
- An XML round-trip keeps all three vectors.
- A null camera writes no element.
- `UpdateKeyframe` leaves the camera alone.

Other `IVideoEditor` implementations, probably test fakes, need the new member. The place that constructs the editor probably needs to pass the camera in.